The Tinkoff E2C payment client wrappers repeat the same small pattern in every response-returning method. The JSON result is deserialized into a local variable named respArr and then returned on the next line. The name is misleading, since most of these results are single response objects rather than arrays, and the extra step adds noise across AddCard, Init, Payment, GetState and GetCardList. I want these methods tidied so each one returns the deserialized result directly. This should be done in both places where the wrappers appear, and the behaviour and public signatures must stay exactly as they are.

Each wrapper follows the same pattern. It builds a parameter dictionary through its matching _GetDictValues helper and calls Execute with the method name ("AddCard", "Init", "Payment", "GetState", "GetCardList"), passing the three out parameters through. It then deserializes the returned string with JsonConvert.DeserializeObject using a runtime Type and an `as` cast into a local called respArr, which it returns. The local exists only to be returned. Its name implies an array even where the type is AddCardResultRespone, InitSessionResultRespone or PaymentResultRespone. That is the whole motivation: readability, with no functional defect.

I'm going to inline the expression into the return statement and keep the exact deserialization call, including the non-generic overload and the `as` cast. Switching to the generic DeserializeObject<T> looks tempting, but it changes semantics subtly. The `as` form yields null if the runtime object isn't the expected type. A generic call would either throw or behave differently. Keeping the call identical means the null-on-mismatch behaviour and any null returned for an empty or "null" payload carry over unchanged. I also leave the oddly spelled type names (Respone) and the amounInKop parameter as they are. Renaming them would ripple into callers and is out of scope.

The same wrappers exist in a second class in the same namespace, with the same five methods. I'll apply the identical edit there so the two stay consistent. In that copy the GetState wrapper declares `var result` rather than `string result`. That declaration doesn't need touching, because Execute's return type determines it either way. I won't change the out parameter order, the Execute call, the dictionary construction, or AddCustomer, which returns a string and doesn't use this pattern.

Since behaviour is meant to be unchanged, tests should pin down the existing contract rather than anything new. Given a stubbed Execute returning a valid JSON body, each wrapper should return a populated object of the declared type. For GetCardList that is a List<CardInfo> with the expected count. A JSON "null" payload should still produce a null return rather than an exception. The out parameters originalRequest, originalResponse and debugInfo should still be filled from Execute, in both classes.